When an adaptive interface group is exported, the service interfaces, persistency, and diagnostic interfaces of the group are written out. The service interface pedigrees and the port-interface-to-data-type mappings that the data dictionary keeps for those interfaces are left behind. As a result, the exported ARXML lacks the pedigree and data type mapping information for the group's interfaces, and a re-import or downstream tool sees an incomplete description. Exporting an interface group should also bring along every pedigree and mapping that refers to one of its members.

The export routine for an interface group goes through the group's members and demands each interface from ExportDemandingServer, for example DemandDiagnosticRoutineInterface, and folds each result into `result`. Nothing in it looks at the objects that point *to* those interfaces. Pedigrees and port-interface-to-data-type mappings live in their own default groups in the dictionary, DD_SERVICEINTERFACEPEDIGREEGROUP and DD_PORTINTERFACETODATATYPEMAPPINGGROUP. So walking the interface group never reaches them. That is why they go missing.

Pedigrees and mappings refer to interfaces, not the other way round. I have to scan both default groups and keep the entries whose references land in the current interface group. For that I use DDTreeTraversator over each default group, plus the existing ReadReferenceTarget(s) and IsGroupMember helpers. A pedigree can reference several service interfaces through ServiceInterfaceRef, so I read all targets and export the pedigree if any of them is a group member. A mapping can reference one of four interface kinds: service, persistency key-value database, diagnostic routine, or diagnostic data identifier. I check each of those reference properties and break after the first match, so a mapping is demanded at most once per group. If a default group cannot be connected (ConnectToDDObject does not return 0), I skip it quietly and do not fail the export, since a dictionary without pedigrees is valid. Demand failures still clear `result` like the other exports. A pedigree or mapping that references interfaces in two groups would be demanded from both group exports. I should check that the demanding server deduplicates such repeated demands.

Tests should cover three cases. First, exporting a group whose service interface has a pedigree and a mapping produces both. Second, a mapping that refers to a diagnostic data identifier interface is included. Third, pedigrees and mappings that refer only to interfaces in other groups are not emitted.